The overlay box code in the game screens carries small bits of clutter: a local colour variable that only copies a parameter, and casts in the box-centring call that probably do nothing. Related loader code has a similar leftover. The wanted outcome is cleaner, easier-to-read code with identical on-screen behaviour: same text colour, same box position.

The text-drawing overload copies its color parameter into textColour and passes that straight to AddText. The copy adds nothing, so I pass color through directly. When the box is built, the centring call wraps each coordinate in an (int) cast and spaces the division unevenly. Box.Position looks like a Rectangle, so its Width and Height are ints. If SharedValues.WindowWidth and WindowHeight are ints too, the casts are no-ops and I can drop them. I still need to check how those two are declared. If either is a float, removing the cast would stop the code compiling, or it would change how the result is truncated.

The same cleanup fits the score loader. There, NumberOfScores is computed from wordsAndScores.Count() and never used. Worse, it runs before the null check on wordsAndScores, so a null result would probably throw there instead of reaching the guarded branch. Removing it keeps that guard meaningful.

Nothing on screen should change behaviour. A check should confirm that the box is still centred in the window and the text colour is unchanged. It should also confirm that a missing score file no longer fails before the null check.